The battle playground can save a setup and load it back, but the heroes placed in that setup are lost. When a saved setup's drop screen opens, its layout returns while its heroes do not, and an enemy placed on the far half never reappears. Testers have to rebuild every duel by hand, which defeats the purpose of keeping named setups. Loading a setup should place each saved hero again, on either half, with its configuration, star value and level, so the battle can be fought again straight away.

The battlefield's hero service places heroes in two ways today. A player's hero arrives through SpawnHeroSignal with its zone, gets an in-game id, and HeroSpawnedSignal is dispatched with that zone. Enemies come from the battle's own configuration. The playground needs a third way: it has to place a hero of a given configuration id, star value, level and team, on either half, without the hero belonging to the player's roster or team. The player path reads from the current active team to set IsLeader, so it is the wrong fit. The enemy path is tied to the battle's own setup.

AddWithBalancingId already builds a hero from a configuration id, stars, level and team and returns its in-game id. I plan to add a listener for a new SpawnHeroFromDataSignal that carries a small VO with the zone, configuration id, stars, level and team. The handler writes the returned id into the zone's InGameId and dispatches HeroSpawnedSignal with that one zone, the same way OnSpawnHero does. Going through HeroSpawnedSignal matters because listeners on that signal should treat the hero like any other placed hero. I should check whether PlaygroundService.AddHeroes runs from that signal, and if it does, make sure restored heroes are not added to the setup a second time. I won't set IsLeader here, because these heroes aren't part of a player team. The listener goes in the constructor next to the others, and I'll extend the class summary.

The playground service sends the signal when the drop screen opens, probably working out the team from the cell's half. A test should load a setup that has an enemy in column 8, check that one enemy is spawned, then place a new hero and fight the battle through to the end.